The check that decides whether a crafting recipe can be activated passes even when the player has no runtime entry at all for one of the required resources. That lets a craft go ahead with resources the player does not have. A missing required resource should make the check fail.

The method, which already logs a warning that it may no longer work, loops over the player's `RuntimeResources` and, for each one, over `_craftingData.StaticData.RequiredResources`. It tests amount and lockability only for pairs that match. A required resource with no runtime entry never matches anything, so it is never checked. The method then reports success, and the comment above the loop even describes this gap.

Before the existing nested loop, I'll add a separate pass over the required resources. For each one, it looks for a runtime entry whose `Resource` equals the required `Resource` and returns false if none is found. The existing amount and lock loop stays as it is, so a present but insufficient resource is still handled there. The comment needs updating to describe the new behaviour. A test should cover a recipe that needs a resource absent from `RuntimeResources`, which should now return false, and a recipe whose resources are all present and sufficient, which should still pass.